The per-price liquidity level type, which the scalper renderers and the liquidity changes calculator use, has an opaque name (너.너냩), and so do related types like the reset mode enum and the resetters. Reading or extending the trades-profile renderers is hard. It should have a descriptive name everywhere it is used, with no change in behavior.

ScalperRendererWithTradesProfile declares the abstract GetLevelValues, which takes a level of type 너.너냩 plus a row index and returns the value and brushes for each side. Its drawing loop asks scalperProvider.낿 for that level at each dataItem.Price and skips prices that have none. The type's name says nothing about what it holds: Bid and Ask side data, as the subclasses read it through item.Bid.LiquidityChangesCount and item.Bid.ChangeSize. I am renaming it to 너.LiquidityLevel. I am not adding an alias or wrapper, because a second name would only spread the confusion.

This is a pure rename, so every reference has to move in the same step or the build breaks. That covers this file's abstract signature and the out variable, the overriding 낿 methods in the derived renderers, and the calculator's dictionary and its `new` calls. The neighbouring types (ResetType and its members, IResetter, LiquiditySideChanges, the three resetters) are renamed with it. There is no new behavior for a test to check. The existing renderer output and calculator results should stay identical, and a clean compile confirms that no reference was missed.